The startup test for registration calls the registration routines directly and never goes through the registration dialog. So nothing confirms what a user actually sees when a code is refused. I want the test to work the dialog the way a user would. It should enter an email and a code and press Register, then check three things: the user is told "Register failure.", the dialog does not end with OK, and the copy stays unregistered.

Today the test sets `SysSetInfo.SysUserSetInfo.IsRegist` to 0 and calls `RegistInfo.Regist` with a sample email and code, then asserts the flag is 1. It resets the flag and calls `RegistInfo.CheckRegister(Nothing, Nothing)`, asserting 1 again. That checks the flag but skips the form, its message box and its `DialogResult`, which are what the user experiences. I'll rename the test to `RegisterRefusesEveryCodeAndTheCopyStaysUnregistered` and drive an `AVCHDConverter.Regist` instance instead. I'll look up `txt_LicensedMail`, `txt_RegCode` and `Btn_Reg` with `Controls.Find`, fill the two text boxes and raise the button's click. The dialog is never shown, so `PerformClick` would probably do nothing on a control that can't be selected. Instead I invoke the protected `Control.OnClick` through reflection.

The refusal probably appears as a modal `ShowMessage`, which would block the test. A WinForms `Timer` set to 100 ms ticks inside that modal loop. On each tick it closes any open `ShowMessage` and records the text of its `Lab_Message`. If no box ever appears, `said` stays Nothing and `Assert.EndsWith("Register failure.", said)` fails, which is what I want. The test also asserts that `dialog.DialogResult` is not OK and keeps the final check that `IsRegist` is 1. Both the form and the timer go in a `Using` block so they are disposed even when an assertion fails.